Two test classes each type the same Database Editor paths into the form by hand and press the save button. If the expected paths change, both copies must be edited in step. The tests should share one way to save that tab with the paths they later read back.

Today StartTests and ScriptTests each select TabPage4 (or have it selected already), set txtDatabase to "D:\hotel\db\", txtServer to "D:\hotel" and txtDrive to "D:\", then click btnSaveRemote. The duplication is small, but the values matter because the tests read them back. A drift between the two copies would make the tests disagree quietly. The shared Host module already holds helpers like PumpUntil, so a Friend Sub there taking the frmMain fits the existing pattern. I'll have it select the tab itself. ScriptTests already selects TabPage4 before deleting the ini and launching, so selecting it again there is probably harmless, but that is worth a quick check.

Both call sites then become a single call. ScriptTests keeps its ordering: save after the first launch, then move the editor away. Nothing about behaviour should change, so the existing tests passing unchanged is the check. While I'm at it, PollTests repeats the balloon-watching setup twice. I'll pull that into a local helper there too.